The market/login form code is full of leftover locals that are assigned but never read, and of string values that are converted to string again before use. They clutter the code, raise compiler warnings about unused variables, and make readers wonder whether a value was meant to be used somewhere. I want these spots tidied across the project so the code says only what it does, with no change to what users see.

In this form, the alias list box is filled from a dictionary keyed by string, yet each key is passed through ToString() first. For a string that call just returns the same value, so adding pair.Key directly is equivalent. Several locals are dead. In the parentheses parsing, ind2 is computed with IndexOf(')') but only ind, from LastIndexOf('('), is ever checked. In the instrument-list builder, idepth is declared and txtdesc is read from the root node's Text, and neither is used afterwards. In the two node-key splitting blocks, inkey is taken from srary[0] and never read, and val is only a pass-through into strNodeKey. I drop the unused names and assign srary[1].Trim() to strNodeKey directly. The splitting logic and its guard stay exactly as they are, since this is a behaviour-neutral cleanup and any fix to that indexing belongs in its own change.

The same pattern appears elsewhere, so I apply it there too. That covers redundant ToString() on strings and exception messages, temporaries that are returned straight away, the unused UTF8Encoding and decoded string in the file writer, and a topics variable that only passes its value to the return. Deleting them rather than wiring them up is right because nothing reads them. A test should confirm the alias list box still lists the same keys in the same order, and that parsing a node key such as "A, B" still yields "B".